Winning a campaign battle never moves the player on: campaign progression stays at the same level, so the same opponent comes up again. Battle-end tracking also fails to report the finished battle properly. A win should advance the campaign by one, and each battle end should be tracked correctly.

When `win` is true, the reward path in BattleRewardPanelController picks rewards, either through `ChooseRewards_1_29_0_Default` for pre-1.29.0 players or through the newer system. Nothing on that path touches `dataProvider`'s campaign progression. So after a victory the next `GetCampaignDataForLevel` lookup probably still returns the same opponent. The fix is to bump progression by one through `SetPlayerCampaignProgression(GetPlayerCampaignProgression() + 1)` at the top of the win branch, before the version check, so both reward systems get it. A loss should leave progression alone. Whether non-campaign attacks (other players) also reach this branch and should be excluded still needs a look.

The tracking method calls `battleRemoteController.TrackBattleEnd`, but no tracker has been started for this battle. I will call `StartBattleTracker(battleController)` right before it so the end event has battle context. The main setup also needs wiring: `MultiplayerTracker.Initialize()`, plus building the battle controllers and this panel with its dependencies. A test should fight a campaign battle to a win and assert that progression went up by exactly one, and should check that a loss leaves it unchanged.